The price-list screen only handles lists by quantity range. The simple lists that sales documents offer, with one price per article, cannot be created, opened or edited anywhere in it. A new range list can also take a code that a simple list already uses, so the two kinds can collide. I want the same screen to handle both kinds. The user picks the kind for a new list, and an existing list opens in its own kind. A code must be free across both kinds. A simple list saved here must give its prices to sales documents.

Today FrmListaPrecios is built entirely around ClsListaPrecio's range methods. Cargar calls Leer_Encabezado_Rango and reads invListaDetalleRango. Grabar goes through Grabar_Rango, Grabar_Detalle_Rango and then LimpiaLista. The grid always shows seven "from quantity" columns Rf1..Rf7 with prices Valor1..Valor7. The simple lists that sales documents read live in VenListaEncabezado / VenListaDetalle, and nothing on this screen touches them. FrmNumeroListaPrecio decides whether a code is taken only through Leer_Encabezado_Rango, so it proposes and accepts codes without regard to the simple header table. That is how the two kinds can collide.

I could build a separate form for simple lists. That would duplicate the header fields, Cargar Artículos, Agregar Artículo, Reajustar and printing, all of which already work on the grid. Storing a simple list as a range list with one range would not work either, because sales documents read VenListaDetalle. So I keep one form and add a kind selector, CmbTipo, with "POR RANGO" and "SIMPLE". It starts on range, the current behaviour. A Simple property hangs off its index. When the kind is simple, the grid hides every Rf column and every Valor column except Valor1, which I retitle "Precio". The prices stay in Valor1, so the rest of the grid code can keep reading and writing the same cell.

Loading tries the range header first, as it does now. Only when that fails does it read nomlis, fecini and fecfin from VenListaEncabezado. If neither exists, Cargar still returns False. For a simple list it walks the codbus values in VenListaDetalle and uses Leer_Detalle to put PreLis into Valor1 of each line. Once a list is read, its kind is fixed, so I disable the combo. Limpiar enables it again. It does not reset the selection, so Nuevo creates a list of whichever kind is chosen. Buscar sets Tag 1 on ayuListaPrecio when the kind is simple so that the help lists every list. I probably need to confirm that ayuListaPrecio honours that Tag.

Saving a simple list calls lp.Grabar and then Grabar_Detalle for each row. PreLis is formatted with the invariant culture so a decimal comma does not reach SQL. There is no LimpiaLista for this kind, so I delete the VenListaDetalle rows left with prelis = 0 directly. Then I reload the list so the screen shows what was stored. Agregar Artículo for all lists currently iterates InvListaEncabezadoRango. I switch it to InvListaEncabezado, which probably covers both kinds. I still need to check that source and that ActualizaPrecio writes to the right detail table for each kind.

Other pieces have to move with this. FrmNumeroListaPrecio must treat a code as in use when either header table holds it. FrmDocumentos.DatosArticulo should get its price through ClsListaPrecio.TraerPrecio rather than its own join, and fall back to the article's price when the list has none or has zero. One edge case remains. If a code already exists in both tables from before, the range list wins on load, and that is acceptable. The class comment also needs rewording to describe both kinds.

A test should cover the whole flow. It sets the kind to simple, accepts the proposed code, prices two articles and saves. It then reopens the list and checks that the kind combo is disabled, the name is upper-cased, there are two lines, and the second price is kept. Asking for a new code should then propose the next number and reject the one just used. Finally, choosing that list on a sales document must price both lines from it.